The payment-method detail form crashes in two cases. The first is when the selected bank account is not among the accounts loaded for the account lookup. The second is when the currency selector is cleared or given a non-GUID value. Users should never get an exception here. An unknown account should leave the detail without an account or bank. An invalid currency change should be refused, and the current currency should stay selected.

When glkCuenta has a value, the code writes it straight into Detalle.IdCUenta. It then finds the bank by searching parcuentabancariaBindingSource for the row with a matching cub_id_idt and calling FirstOrDefault(), and reads ban_id_idt from the result. If no row matches, that read dereferences null and throws. The cause is probably a stale or filtered list versus the editor value. I cast the editor value into a local first and look up the account row. If the row is missing, I set both IdCUenta and IdBanco to default(Guid?), so the detail never ends up with an account but no bank. I still take the bank from the account row and not from cmbBancos, because that combo is hidden. The else branch for a null EditValue stays as it is.

In cmbMonedas_EditValueChanging, the code casts e.NewValue to Guid with no check, so a null or an empty string throws. Treating a cleared editor as the main currency is one option, but that would silently change the payment currency. So I cancel the change whenever NewValue is not a Guid, and the previous currency stays selected. Real Guids still go through the MonedaPrincipal comparison and MonedaTienetipoCambio exactly as before. Tests should cover three cases: an account id missing from the binding source leaves both ids null, a null or empty currency value gets cancelled, and a valid currency still passes the exchange-rate check.